The driver's packet framing and parsing code for the TCP, DPA, PCT, PCO and PFI layers is full of bare hex values: start bytes, type and app codes, channel status codes, buffer sizes and a table offset. The same byte, such as 0x82 or 0x02, means different things on different layers, which makes the code hard to read and easy to break when the protocol changes. The framing should use the protocol's own definitions for these values, so each one is named in one place. Frames on the wire must stay byte-for-byte the same.

Each layer in this driver works the same way. A Tx routine scans its buffer for a start byte, checks the six-byte header, and dispatches on the type or app code byte. A matching Rx routine allocates a fixed-size packet, returns early when 6 + dataLength + 1 exceeds that size, writes the start byte and code, and hands the packet to the layer below with a hard-coded code. Every one of those values is a literal. TCP uses 0x0A as start, 0x02 for Tx data, 0x82 for Rx data and 0x190 as the Rx size. DPA uses 0x0B, app codes 0x00 to 0x04 and 0x81 to 0x83, and 0x3E8. PCT, PCO and PFI all use 0x0C with sizes 0x64, 0xC8 and 0x258. Channel statuses are 0x01, 0x02 and 0x03, and the TxBuffer channel table starts at index 5.

The literals are hard to read because they collide. 0x82 is the TCP Rx data type in DpaPacketRx and the DPA config reply app code in PcoPacketRx. 0x02 is the TCP data type, the DPA config app code and the "channel disabled" status. Someone changing one of these has no way to tell which other occurrences are the same concept. The packet classes (TCPPacket, DPAPacket, PCTPacket, PCOPacket, PFIPacket) are the natural home for these values. I want every framing site to refer to them instead of repeating the number.

I could add private constants at the top of this class, but that would create a second copy of the protocol description, which is exactly what the change is meant to avoid. The three parsers that share the 0x0C start byte each get their own layer's name rather than one shared name. That keeps each parser tied to its own layer's definition, and if the layers ever diverge only one definition has to change. Some zeros stay literal: the reserved header byte set to 0x00 and the "status 0 means untouched" check. They are structural and have no protocol name worth adding.

The main risk is that meaning changes where the text should only get clearer. I need to confirm each named value equals the literal it replaces. In particular the DPA Rx codes must be 0x81, 0x82 and 0x83, the channel data position must be 5, and the sizes must match exactly, since the early-return bounds depend on them. Type also matters. The case labels already force these to be compile-time constants. The Equals calls compare a byte against the value, and that only selects Equals(byte) if the value is a byte or a constant convertible to one. A non-constant int field would bind to Equals(object), box, and never match, so every start-code scan would quietly find nothing. That needs a look in the packet classes.

Logic I am not changing stays as it is. That includes the j < 1 channel loop, the 4006-byte discard threshold, and the fact that a TCP frame is consumed even when the DPA buffer has no room. Nothing outside this file should need to change, since the named values are only read here. Still, I should check that nothing else in the driver still hard-codes the same bytes and would drift from them.

Tests should pin down byte-identical output. Build a TCP frame carrying a DPA frame carrying a PCT, PCO or PFI frame. Confirm each layer dispatches it. Then confirm the reply frames carry 0x0A/0x82, 0x0B with 0x81, 0x82 or 0x83, and 0x0C headers exactly as before. Boundary cases should show each Rx routine rejecting a payload where 6 + length + 1 is one over its size and accepting one exactly at it. A status sequence of 1 then 2 must still clear the channel data.